The application data editor in Common.Controls only supports horizontal and vertical layouts, and every caller has to pick one explicitly. We want a paper-form layout for editing application data. It should show its title the way the horizontal layout does, and callers that don't specify a layout should get it by default.

Right now ApplicationDataEditor has a Modes enum with Horizontal and Vertical. Both the constructor and Load(originalApplication, application, field, mode) require the mode argument. The title logic switches on Mode: Horizontal shows lblTitleHorizontal and sets its text, and Vertical takes another branch. I'm adding a Paper value and making it the default for mode in both the constructor and Load. Callers working from a paper form can then omit the argument, and existing callers passing Horizontal or Vertical keep their current behaviour. For the title, Paper shares the Horizontal case label instead of getting a new branch, so it reuses lblTitleHorizontal.

Anything else in the file that switches on Mode probably needs checking for how it treats the new value, because it would otherwise fall through to a default path. A test should confirm three things: constructing without a mode yields Paper, Paper shows lblTitleHorizontal with the title text, and Horizontal and Vertical are unchanged. Separately, I'm shortening the fully qualified Common.InputEnteredEventArgs in income_InputEntered to InputEnteredEventArgs. That only resolves if the name binds to the same type in this scope, which I still need to verify.